The input-reading routine in the MoAna module cannot be built because of the error dialogs that validate the response spectrum data. These dialogs cover invalid spectrum types for pushover, a bad count of T-R pairs, q different from 1 under pushover, an unknown soil type or topographic category, and a spectrum type outside 1 to 9. Each dialog should build and show the same Italian message with an exclamation icon and the title "Errore durante la lettura dei dati". After the dialog the routine should still stop with ER = 1 as it does today.

The routine reads the spectrum definition S and branches on S.TipoSpettro. Every rejection path calls MsgBox with three arguments: the prompt, then Style:=MsgBoxStyle.Exclamation, then Title:="Errore durante la lettura dei dati". After that it sets ER = 1, and in most branches it leaves with Exit Sub. The rejection checks are these: a spectrum type not accepted for pushover, S.nCop < 1, PO together with a q that is not 1, a soil type lookup that returns 0 (in j or k, and in a Case 0 arm), a topographic category lookup that returns 0, and a spectrum type outside 1 to 9.

The problem is the argument name. The Visual Basic MsgBox function names its second parameter Buttons, not Style. A named argument called Style matches no parameter, so the compiler probably rejects every one of these calls. Because this happens inside one of the module's subs, the whole project fails to build. Each call passes a MsgBoxStyle value, so the intent is clear: the caller wants the exclamation style. Only the name is wrong.

I could drop the names and pass the arguments by position. I could also switch to MessageBox.Show. Positional arguments would compile, but this code names its arguments on purpose, and the long concatenated prompts span several lines, so the names help readability. MessageBox.Show takes its text and caption in a different order and uses other enum types. It would change more than the fault needs, and it would make these dialogs look different from any other MsgBox calls in the project. The smallest correct fix is to keep the named style and change Style:= to Buttons:= at each call. The prompt, the MsgBoxStyle.Exclamation value and the Title stay exactly as they are.

The control flow around the dialogs must not change. The soil-type check that tests j = 0 sets ER = 1 but does not use Exit Sub. Its comment explains that it leaves the Select with ER = 1 and reads nothing further. I leave that as it is, since the fix concerns only the dialog call. Every other branch keeps its ER = 1 followed by Exit Sub. The message strings, with their doubled quotes around S.Suolo and S.CatTop, stay the same character for character.

The same Style:= mistake may sit in other MsgBox calls in other parts of this partial module or elsewhere in the project. That still needs a search, because one missed call keeps the build broken. I should also confirm that the project has no local MsgBox wrapper that really does take a Style parameter. If one exists, these calls might be meant for it, and the right fix would differ. The MsgBoxStyle enum suggests the standard Microsoft.VisualBasic function, but I will check before relying on that.

The first check is simply that the project builds. Beyond that, the dialogs are modal UI, which makes them awkward to test automatically. A useful test feeds each kind of invalid input and asserts that ER ends up as 1 and that reading stops. The inputs are a pushover spectrum type that is not accepted, nCop below 1, q other than 1 under pushover, an unknown soil type, an unknown topographic category, and a spectrum type outside 1 to 9. The message box may need to be suppressed or intercepted for such a test to run unattended. A quick manual run of one rejection path should show the exclamation icon and the expected title.